When a picker scans an article in the box view (WAScanInBox) to fill a shipping box from a pick list, the pick-list position record has no way to find the picked position that matches the scan. It also cannot say which box belongs to that position's order. The scan should match the article number, barcode, an active alternative number, or a package EAN/UPC. Where required and given, it should narrow by batch and best-before date, and it should follow pick priority. It must also return what the view needs to decide what to ask next and how much a package scan counts for.

The position record can already load itself through fillFromDB and reduce its own quantity: it subtracts from tPicklistePos, deletes the row once fAnzahl is at or below zero, and lowers fAnzahl. It cannot be loaded from a scan. The box view has to start from a pick list, a warehouse and whatever the scanner read, and get back one position that is picked (nStatus 20) and not yet packed, plus the shipping box for that position's order.

I want this to be one query on the record instead of a series of lookups in the view. A scanned code can be cArtNr or cBarcode on tArtikel, an active cNummer in tArtikelSpeicher, or cEAN/cUPC on tGebinde. I can express all of these as one OR in the WHERE clause, with EXISTS subqueries so an article with several Gebinde rows does not duplicate the position. I trim the code first and turn null into an empty string. Rows come back in pick order, ISNULL(nPickPrio, 0) and then kPicklistePos, and TOP 1 takes the next one. The warehouse check goes through tPickliste.kWarenLager.

The view needs more than the position itself. I alias kBestellung as tBestellung_kBestellung, and I return the warehouse parameter as kWarenLager so the loaded record knows its warehouse. I add the article name, cTeilbar and cLagerArtikel, and whether the article requires a batch or MHD (nArtChargeMand, nArtMhdMand, with NULL read as 0). I also return how many distinct batches and MHDs the article's picked positions on this list carry, so the view probably only prompts when there is a real choice. The batch count skips empty batch numbers. The MHD count relies on COUNT DISTINCT ignoring NULLs. fGebAnzahl gives the package size when the scan was a package code and 0 otherwise.

The filters need care. The batch condition applies only when bCharge is set and cCharge is non-empty. The MHD condition applies only when bMHD is set and cMhd parses as a date; an unparsable text simply drops the filter. The MHD comparison uses CONVERT(DATE, …) so the time of day does not matter. Both filters go against a LEFT JOIN to tWarenLagerEingang, so a position without a goods receipt only drops out when a filter is actually used. I always bind @cCharge and @dMhd, the latter as DBNull when unused, so the parameter list stays the same. DateTime and DBNull need a using System. If nothing matches, kPicklistePos stays 0 and fillFromDB's result is returned.

For the box, I add a small method on the position that builds a cylatroLhm and calls getBoxFromVersand with the position's kBestellung, kWarenLager and 0. Without a box, the result has kLHM 0. Several other pieces go in alongside this. The pick list gets a static that sums the picked, unboxed quantity for an article and order, with the same batch and MHD filters, to cap a scan. The goods-receipt list gets a DateTime overload of the Umbuchung loader, where MinValue means no MHD. The inventory log gets a quantity update. The box list view needs a cast to cylatroObject before GetStringOrDefault.

A test against the faked connection should pin several things. A scan with a batch and an empty MHD produces the cChargenNr clause and no @dMhd clause, and @cArtikel is bound to the scanned code. The box query receives @kBestellung and @kWarenLager taken from the loaded position, and cLHMId is read back. The maximum box quantity comes back as the summed scalar.